In the EasyDita browse dialogs, a few local variable names make the code harder to read than it needs to be. The value built in the new-folder handler is called `newRepository`, even though it is a `RepositoryContainer` created as a folder under the selected container. The design-time sample tree uses names like `item1` and `item12`, which say nothing about what each node is. I want these names to describe what they hold, in this dialog and in the parallel dialog, so readers are not misled. Behaviour should not change.

When the folder-name prompt returns, the handler builds a `RepositoryContainer`, runs the typed name through `EasyDitaHelper.ToValidName`, and, only if `SelectedItem` is a `RepositoryContainerViewModel`, passes it to `_provider.CreateFolder` along with the selected node's `Container`. Calling that object `newRepository` is misleading, because `Repository` is a separate type in this code: the design-time data builds top-level nodes from `Repository` and inner nodes from `RepositoryContainer`. The design-time method `InitializeDesignTime`, which runs only under `[Conditional("DEBUG")]`, builds an expanded top container, an expanded inner container holding two resources, and a second plain container. Its names `item1` and `item12` only hint at nesting through digits.

I will rename the new object to `newFolder`, which matches the `CreateFolder` call it feeds and the comments about folder nodes. The sample variables become `expandedCont` and `innerCont`, because the things worth knowing are that the outer node is expanded and the inner one is nested. I considered removing the locals by inlining the object initializers, but `innerCont` is used as the parent argument for each `RepositoryResourceViewModel` and is then added to the outer node's `Children`. It has to stay a named variable.

Every use must be updated together. That includes the two resource constructors that take the inner node as parent, the `Children.Add` calls, and `Repositories.Add`. The sibling dialog in the other file has the same blocks and gets the same names, so the two stay in step. Nothing outside these methods refers to these locals, so no other code needs to change. There is no behavioural change to test. A build check, plus a look at the designer preview showing the same tree, is enough.